Looking up a user file-name entry by its primary key can return the wrong entry. FileId and ID are joined with nothing between them, so FileId 1 with ID 23 and FileId 12 with ID 3 both give "123". Each pair should map to its own distinct key.

Today GetObjectByPrimaryKey and the matching contains check build the lookup string by appending FileId.ToString() and then ID.ToString() with no separator. Decimal digits can't show where one number stops and the next starts, so pairs like (1, 23) and (12, 3) collapse to "123". A lookup for one entry can then hit the other, or the contains check can wrongly report a match. Putting "_" between the two fields fixes this, because "_" can't occur inside an int's decimal text. The resulting keys are "1_23" and "12_3". I'll add the separator in both key builders here so lookup and contains still agree.

The key builder must match the one used when entries are registered, which I believe is the entry class's ToString. That ToString also joins the fields with no separator, substituting SObjectID for a null field, so it needs the same "_" between FileId and ID. The SyncPortsViewEntry proxy has the same collision between PortID and ConnectedIpPbxID and needs the same fix in both of its key builders and its ToString. I should probably search for any other code that builds these keys or persists them, since keys stored in the old form would stop matching. A test should add entries for (1, 23) and (12, 3) and check that each lookup returns its own entry. It should also check that ContainsObjectByPrimaryKey is false for a pair that was never added.